Clicking the project path label in the project explorer fails on Linux, because it always launches explorer.exe and passes a backslash path. It should open the project folder in the system file manager on Linux too, as it does on Windows, so the feature works across platforms.

Today lblProjectPath_MouseDown starts explorer.exe with strTheProjectPath wrapped in quotes, then closes the form. On Linux there is no explorer.exe, so the start fails. The stored path also uses backslashes, which a Linux file manager would not read as separators. I pick the program from Environment.OSVersion.Platform: PlatformID.Unix gets xdg-open, anything else keeps explorer.exe. Before quoting, I replace every backslash in the path with IO.Path.DirectorySeparatorChar. On Windows that is the backslash, so nothing changes there.

I keep the quoting, because a path with spaces still has to reach the opener as one argument. I probably should not rewrite strTheProjectPath itself, since other code builds paths from it with "\". So I only convert the copy I pass on. A test should check the program choice for each platform and check that a path containing both spaces and backslashes arrives as one argument with the right separators. Me.Close still runs afterward.